Across the mobile controllers, the local Couchbase lookup methods use misleading names that were copied from elsewhere. Every query variable is called `queryAllOrders`, even in methods that read levels, SKUs, prices or dynamic attributes, and even when the query filters by id. The result lists have names like `taskResult`, `tareaResult` or `taszk`, which say nothing about what they hold. This makes the code harder to read and review. The names should describe what each query and list actually contains. Behaviour must stay exactly as it is.

In the levels controller, `GenerarJSONDatabase`, `GetAllLocalData` and `GetLocalDataForId` all build their query into a variable named `queryAllOrders`. That name appears whether the query is an unfiltered `IFrom` or an `IWhere` filtered on `id`. None of these methods deal with orders, so the name probably comes from copy-paste. `GetAllLocalData` also collects `NivelController` items into `taskResult`, which has nothing to do with tasks. The same pattern shows up in the SKU, pricing and dynamic-attribute controllers, with `tareaResult` and `taszk` as further variants.

This is purely a local rename, so I'll keep it mechanical. Each query becomes `query`, because every method has only one and the type (`IFrom` or `IWhere`) already says whether it is filtered. Each result list takes a name for its contents: `niveles` here, and `skus`, `precios` and `atributos` in the other controllers. That keeps the Spanish naming the domain already uses. I could go further, for example by pulling the repeated select-all boilerplate into a shared helper or fixing the unfiltered scans. That would change structure and possibly behaviour, though, and I want this change to stay trivially reviewable. Comments that describe the cost of the unfiltered query stay as they are.

Nothing changes outside the method bodies: no signatures and no public names. Callers are unaffected. The filters, the `Where(p => p.Id > 0).OrderBy(p => p.Minimo)` post-processing and the query expressions all stay the same. Because these are locals, the compiler will catch any reference I miss. A test doesn't need new assertions. Existing behaviour checks, such as `GetAllLocalData` returning only levels with positive `Id` ordered by `Minimo`, and the id lookups returning the first match, should pass unchanged.